When the reset-player-prefs command runs in "all except" mode, Vector2 game flags can't be kept. Bools, floats, ints and strings can be put on the exception list and survive the reset, but Vector2 flags are wiped along with everything else. Designers need saved positions and similar Vector2 values to be exemptible in the same way.

Today ResetPlayerPrefsCommand caches each excepted flag before the reset. It builds one array per type (cachedBools, cachedFloat, cachedInt, cachedString), sized from the matching except array, and fills it by reading `.Ref().value`. After the reset it writes each value back to the flag and calls Save(). Vector2 flags have no slot in this scheme, so nothing preserves them. I'll add an exceptVector2s array and a cachedVector2 field. Filling the cache and restoring it should follow the existing per-type loops exactly, rather than using some generic abstraction, because every other type uses that plain loop-per-type shape.

Other parts still need a look. The inspector or editor for this command probably needs to expose the new array. An unset exceptVector2s would throw on `.Length`, so its default needs checking.

A test should save a Vector2 flag and an int flag, then run an AllExcept reset with only the Vector2 excepted. It should assert that the vector comes back as (3, 4) and that the int drops to 0.